The serial read wrappers and the three file-loading routines that fill m_pBuf carry redundant steps: a temporary that only holds the port's return value, and a byte array allocated and then immediately replaced. The code should be tidied so it reads clearly and does no wasted allocation, with no change in behaviour.

Both read wrappers store the result of m_Port.Read(buf, offset, Len) in recLen and then return it, so the local adds nothing. Returning the call directly keeps the same value and the same catch path. In the three loaders, m_pBuf is set to new byte[m_Len] and then overwritten by read.ReadBytes((int)m_Len). ReadBytes always returns a fresh array, which may be shorter than requested if the stream ends early. The first allocation is garbage on every load and can be dropped. I am not rewriting these routines into a shared helper, even though they repeat each other. This pass is meant to stay mechanical, so it is easy to review alongside the matching cleanups elsewhere. The wrapper that calls Array.Clear(buf, 0, Len) keeps that call as it is. Its behaviour with a nonzero offset needs its own look and should not be mixed into a no-op tidy.

Tests should pin down that each loader yields exactly the file's bytes in m_pBuf, including a file shorter than m_Len. Each wrapper should return the port's read count unchanged, and the exception path should behave as before.